The purchase-order grid's event handlers are named gridView1_RowClick, gridView1_RowCellClick and gridView1_FocusedRowChanged, although the view is gvPO. Two other forms, whose grids are gvJC and gvSD, name their handlers after a "gvHistory" view. When reading or searching the code, you cannot tell which grid a handler serves. The handler names should match the grid they are wired to, and behaviour should not change.

In this form, the gvPO view raises RowClick, RowCellClick and FocusedRowChanged, and all three are wired to methods named gridView1_*. Each method only stores the row handle in SelectedRow: e.RowHandle for the clicks and e.FocusedRowHandle for focus changes. The names probably date from a time when the view had a default name, and they were never updated. Two sibling forms have the same problem. Their gvJC and gvSD views are wired to gvHistory_* methods, and one of those forms has a summary saying the three handlers keep SelectedRow in step so that a button press acts on its own row.

I'll rename each method to the <view>_<event> convention and change the designer subscriptions to match, because a method and its handler reference must change together or the build fails. The designer's initialization code lives in this same file, so I update both places here. I'll do the same for gvJC and gvSD in their forms. The bodies and the delegate types stay exactly as they are. I won't merge the handlers into one shared helper: each form keeps its own SelectedRow, and the goal is clearer names, not fewer lines. I should still check for any other reference to the old names, such as a manual hookup or a reflection-based lookup. Nothing here needs a new test. A quick manual check is enough: clicking or focusing a row in each grid should still update SelectedRow, so a row button acts on its own row.